The password-recovery lookup in mailRecPass builds a throwaway SqlCommand only to hold a connection, then runs the real query on a second command. This is confusing to read and maintain. The method should manage its database connection plainly and clearly, and its lookup behavior should stay the same.

Right now mailRecPass creates an empty SqlCommand, sets its Connection from dbContext.getConnection(), and puts that property in the using block. The actual query runs on a second SqlCommand that borrows SelectCmd.Connection. The first command only exists to carry the connection. It is never disposed, and it hides what the using block really owns. The comment claims the using closes the reader too, but the using wraps only the connection. I'll leave that for now and maybe fix the wording.

I'll declare a SqlConnection called conexion straight in the using statement and pass it to the query command. Disposal then covers exactly the connection that getConnection returns, so no throwaway command is left dangling. The parameterized query on Usuario and the ExecuteReader/Read flow stay as they are. getConnection probably returns an already-open connection, because ExecuteReader is called without an Open. That needs a check. The other DAO methods in the project probably use the same pattern and could change the same way. A test should confirm that a known user still returns the expected mail, and that an unknown user follows the same path as before.